This command still runs its start-up checks against older plugin members (a login-button flag, a separate edit flag and Edit button, and a pending-delete setting) while the other BrariRex commands share one precheck and state model. It should behave consistently with them, so the plugin state stays coherent across commands.

Right now RunCommand fails early with ShowLoginMessage when IfBrariRexLoginBtnClicked is false. Otherwise it clears ifEditStarted and enables m_UserControl.EditButton. It then refuses to run while MetPadSettings.IsDeletePending is true, showing the Japanese "メタパッドの削除/消去が完了していません。" message. The sibling commands are moving to a common set of members: CheckLicense() with Preview() for the precheck, IsSuspended for the run flag, m_UserControl.Parent.Enabled for the panel, and CurrentDocumentSettings.CurrentlyEditing for the busy check. I mirror that here rather than keep command-specific members, because one model is easier to keep in step. The message text and the early Result.Failure returns stay as they are.

The reset of IsSuspended and the enabling still happen before the busy check, so they take effect even when the command then fails, as before. Enabling Parent affects the whole containing control rather than a single button. I still need to confirm that Parent is always set when the command runs. A test should pin down three things. A failed precheck returns Failure and leaves state untouched. With CurrentlyEditing set, the command returns Failure after showing the message. In that case IsSuspended is still false and Parent is still enabled.